Property changes raised from this page never reach data bindings. The page redeclares PropertyChanged, and RaisePropertyChanged fires only that new event. Bindings listen to the event inherited from the base page, so the UI goes stale. Notifications should reach both the new event and the inherited one.

The page declares a new PropertyChanged event that hides the one inherited from the base page. RaisePropertyChanged invokes only that hiding event, through a null-conditional call. Bindings subscribe through the base type's event, so they never hear about changes. When the hiding event has no subscribers, nothing is raised.

The fix is to keep the new event and its invocation, and also call base.OnPropertyChanged(propertyName) on every call, whether or not the hiding event has subscribers. I could instead drop the "new" declaration entirely, but code that subscribes to the hiding event by its static type would then change behavior. Calling the base raiser is the smaller change. I'm assuming the base exposes OnPropertyChanged taking a property name, and that still needs checking. The summary and inline comments must describe both events. A test should subscribe through the base type and check that it receives the property name. It should also confirm that a subscriber to the hiding event still gets its notification.